Several problems in the international complaint form. When saving, the complaint station code is not picked up from the responsible-unit selection. If inserting the complaint fails, the user still sees the success message and the form is reset, so the entered data is lost. Switching quickly between complaints can show another complaint's pictures or the same picture twice in the gallery. When an existing complaint is shown, the responsible unit appears in only one of its two fields. The form needs to save, report and display this data correctly.

The save path reads the station code from `autotxtResponsibleUnit.Tag` by casting it to `DataRowView` and pulling out the "STCD" column. I believe the tag now holds the station code as a plain string, so that cast yields null and `ComplaintStationCode` is never set. I'll cast to string and assign it directly. I still need to check where in the file the tag is assigned, to be sure it really is a string and not a row.

The insert sits in a try/catch that hands the exception to `ExceptionHelper.HandleException` and then falls through. The code after it shows the success message and calls Reset, and the comment there even says so. That is the bug. I'll return from the catch so the user keeps their input. The finally block still runs, so the progress indicator should still be closed. The comment has to be reworded to say the method returns.

`AsyncLoadImage` clears `m_Image` and starts a task that loads each picture and builds a `GalleryItem` in `LoadCompleted`. If the user opens another complaint before an earlier load finishes, the stale callbacks still add their items. I can't cancel `LoadAsync` cleanly. Instead I'll keep a counter field that is bumped on each call and captured in the closure. A callback whose captured value no longer matches the field just returns. I'll also skip a URL that `m_Image` already holds. The handler probably adds to that dictionary keyed by URL, so a second completion for the same URL would otherwise add a duplicate item or make `Add` throw. The counter is read and incremented without a lock, so this relies on the callbacks and `AsyncLoadImage` running on the UI thread. That is worth confirming.

When binding an existing complaint, only `autotxtResponsibleUnit.Text` gets `ResponsibleUnit`. I'll set `txtResponsibleUnit.Text` as well. Tests should check four things. A failed insert shows no success message and keeps the fields. The saved station code equals the selected unit's code. Loading complaint A and then B quickly shows only B's pictures, each exactly once. Both responsible-unit fields show the value after loading.